The export audio modal breaks when no controller qualifies for audio export. With an empty driver dropdown, checking whether the selected driver has audio throws instead of reporting none. Reopening the modal can also leave stale controllers listed, and export fails on an effector that has no audio source. The modal should handle these cases gracefully.

Right now `Configure` clears the dropdown options but never clears `serialControllers`. Each time the modal is configured, new entries are probably appended to a list that still holds old ones, so dropdown indices can stop matching the list. `SelectedDriverHasAudio` indexes `serialControllers[driverDropdown.value]` with no check. Its own comment admits it throws when the dropdown is empty and index 0 is out of range. In the export loop, `effector.GetAudioSource().clip` dereferences the source directly, so an effector without one throws too.

I'll clear `serialControllers` next to `ClearOptions` so the two stay in step. I'll also bounds-check the dropdown value against the list count, treating anything below 0 or at or past `Count` as "no audio", and update the comment to match. I prefer that to try/catch because "no qualifying driver" is an expected state, not an error. For the clip, a null source simply gives a null clip, which the existing `clip != null` check already skips. Tests should cover an empty controller list returning false, reconfiguring leaving no duplicates, and exporting with a source-less effector without throwing.